The IP-address check that keeps LAN1 and LAN2 from sharing an address in static mode stores its result in a variable whose name says the opposite of what it holds. Anyone reading or maintaining the check is misled. The name should match the meaning, and behaviour must not change.

The validation method compares the entered value's string form against the address stored for the other LAN. When NetworkSetup.LanName is "LAN1" it compares against App.LAN2_IPAddress. For any other name it compares against App.LAN1_IPAddress. The result is true when the two addresses are not equal, and that is what gets returned. The local that holds it is called share_lan_ip_address, which reads as "the LANs share an address". That is the inverse of its value, and it contradicts the comment above the method saying the address must differ. Someone who trusts the name could easily flip the logic while "fixing" it.

I am only renaming the local to differs_from_other_lan. The comparisons, the initial true, the branch on LanName and the return all stay as they are. I am not restructuring the method into a single expression, so that this stays a pure rename. The variable is local, so nothing else has to change. A test should pin the existing behaviour: it should reject the other LAN's address for both LAN1 and a non-LAN1 name, and accept any different address.